The labels on the entity cases in the space-drawing switch no longer describe what each case draws. Case 1 is marked "Planet" even though it scatters small spheres, and case 3 is marked "Station" even though it has planet subtypes. In the tile loop for case 7, the booleans are named innerSphere and outerSphere, but neither one has anything to do with spheres. Anyone changing how an entity type is drawn is being misled. Please make the labels match the entity types and give the tile-loop flags names that say what they mean. Rendering must stay exactly the same.

The draw method switches on entity.type, and each case has a trailing comment meant to name the entity. These comments do not match the code under them. Case 1 is labelled Planet but draws seven small spheres of radius 3 to 5 scattered around the offset, which reads as a rock field. Case 2 is labelled Asteroids but draws a single radius-12 sphere, which reads as a moon. Case 3 is labelled Station but switches on subType with a "Normal" planet variant. Case 4 is labelled Force field but draws a large sphere with stepped ≡ bands, which is a gas giant. The rest are wrong in the same way: 5, 7, 8 and 9 are labelled Normal ship, Planetoid, Helmsman and Statsman.

I am relabelling them Rocks, Moon, Planet, Gas giant, Debris, Space station, MegaCore and Space Castle. These names should follow the entity type definitions the rest of the project uses. I still need to check those definitions so the numbers line up, rather than guessing from the shapes. Case 5 is one I want to confirm against the definition, because its inner comment talks about a hull.

The second problem is inside case 7's 32 by 16 tile walk. innerSphere is really the system-type gate: it is true when system.type is not 1, 3 or 7. outerSphere is really the per-heading neighbour test that marks a tile as an edge. Their conjunction goes into DrawTile as its last argument, which is probably a lit or highlight flag; I'll confirm the parameter's meaning in DrawTile. I am renaming them systemLit and showLight, and rewording the nearby comments to talk about lighting instead of an "outline effect". That keeps the names and comments consistent with each other.

I considered pulling the type numbers into named constants or an enum, since the magic numbers invite exactly this drift. That would touch every place that reads entity.type and system.type, though, and it is a larger change than fixing labels. Comments and local names are the least risky step, and an enum can follow later.

Nothing here may change behaviour, so the edge handling has to survive the rename unchanged. The Up case tests x == 31 before reading entity.map[x + 1, y], and Right tests x != 31 first. Left and Down guard x - 1 with x != 0 and x == 0. The default arm still assigns the flag, so it is always set before DrawTile reads it. The system-type check still excludes the same three values, and the flag is still computed inside the inner loop as before. The related code elsewhere is being tidied in the same spirit: the generator's found1001 becomes foundBeeboops, its type comments are corrected, and the star loop's coronaTick becomes starCounter. The renames do not change what that code does, and I'll make sure no leftover references to the old names remain.

Since only comments and local identifiers change, the check that matters is that rendered output is identical. A test should draw each entity type from 1 to 9 into the character buffer, using a fixed offset and a fixed map for type 7, and compare against output captured before the change. For case 7 it should cover all four headings. It should also cover a system type inside the excluded set and one outside it, plus maps with non-zero tiles in columns 0 and 31, so the boundary short-circuits are exercised.